Issue 27: the art strip beside the canvas has a toggle for dimming the other arts, but nothing checks that clicking it actually dims them on the canvas. A real click on the strip's dim toggle should set the view model's dim state and the canvas's too, so users see the other arts dimmed.

The only file I am touching is this drawing-job test file; any needed change to the strip or canvas wiring is elsewhere and still needs a look. The test starts the window with Start(), which gives the window, view model and canvas. It finds the single ArtStrip among the window's visual descendants. Inside the strip it picks the ToggleButton whose tooltip equals Loc.T("tip.art.dim"). Matching on the localized tooltip avoids depending on the button's position in the strip and uses the same text the user sees.

I click through the window with MouseDown and MouseUp at the button's centre, translated into window coordinates, rather than setting IsChecked directly. That way the test exercises hit-testing and the real binding path. Then I assert that both vm.DimOtherArts and canvas.DimOtherArts are true, so the state has to reach the canvas and not just the view model. The test finishes with window.Hide(), like the tests around it.